The small info-style dialogs (info, version, language choice, contact) each set up their own window: icon, title with the product name, fixed border, centred on the parent, no taskbar entry, no min/max buttons, background colour. The same eight lines are copied into every constructor, so a change to the dialog look means editing each copy and risks them drifting apart. These dialogs should share one window setup so they stay consistent.

Right now the CInfo constructor sets Icon to CProgram.MainIcon and takes its title from CLanguage.Get(vuText.WindowInfos) with "%pn" replaced by CProgram.productName. It sets a FixedDialog border, CenterParent start position, ShowInTaskbar, MaximizeBox and MinimizeBox all to false, and BackColor to CProgram.windowBackgroundColorImage. CVersInfo, CChooseLanguage and CContact repeat exactly this, differing only in the vuText title. CDialog already holds the shared Fill helper for the body text, so the natural home for the frame setup is a static Frame(Form, vuText) beside it. I'm not using a common base Form class. These dialogs already lean on static CDialog helpers, and a base class would mean changing each one's inheritance for only eight property assignments.

Each constructor then calls CDialog.Frame(this, title) first and keeps its own content code after it. The order matters only in that Fill and the control setup still follow the frame, as they do now. A test should open each dialog and check that the title has the product name in place of %pn, that the border is fixed and there are no min/max buttons, that it has no taskbar entry, and that the icon and background are unchanged.